The generated wrapper classes for the PlayFab request and result types read their native pointer through an explicit upcast, `((Il2CppObjectBase)this).Pointer`, at every field access and constructor call. This makes the property accessors and constructors noisy and harder to read and review, for example in GetCharacterLeaderboardResult. I want them to use the inherited `Pointer` directly, consistently across all these wrappers. Behaviour must stay exactly the same: the same field reads and writes, write barriers, and native constructor calls.

Today, the Leaderboard getter in GetCharacterLeaderboardResult adds the field offset from il2cpp_field_get_offset to the object's native pointer, dereferences it, and returns null when the stored pointer is zero. The setter stores the value's pointer through il2cpp_gc_wbarrier_set_field. The parameterless constructor allocates with il2cpp_object_new and then runs the native constructor through il2cpp_runtime_invoke. Every one of these paths gets the base address with the cast `((Il2CppObjectBase)this).Pointer`. The class derives from PlayFabResultCommon, which probably ends up at Il2CppObjectBase, so `Pointer` is an inherited member and the cast changes nothing.

I plan to replace the cast with `this.Pointer`. That only works if nothing between this class and Il2CppObjectBase declares another member named `Pointer` that would hide the base one. I think none does, but I still need to confirm it for PlayFabResultCommon, PlayFabRequestCommon, and Il2CppSystem.Object, because the sibling wrappers build on those. Keeping the cast would be correct, but it is pure noise. Adding a helper would change the code's shape for no gain.

The same rewrite has to go into every sibling wrapper that uses this pattern. That includes the variants with `(long)` arithmetic in RevokeInventoryItemsResult, RevokeInventoryItemsRequest, and RevokeItemError. Each one needs the same care, so that only the receiver expression changes. Offsets, barriers, and null handling stay as they are. A test should build each wrapper, set and read back a reference field (including null), and check that the results match what the current code gives. Beyond that, compiling the whole project cleanly is the main check.